In the test stage scene, the stage number label does not reliably show the group and stage numbers that the player's updater holds when the label starts. It should pick up those numbers from the first frame, so tests that check the label see the real stage rather than a leftover or default value.

StageScene builds the player first and sets PlayerUpdater._groupNo and _stageNo to 1. StageNoLabel is created much later, in the UI block, alongside the time bar, time label and pause button, and parented to ui. Its StageNoUpdate probably reads the stage numbers from the player's updater when it starts. With the label built late, its start order against the player's updater probably lets it read the numbers before they are ready, so the label's text does not match the stage. I could make StageNoUpdate re-read the numbers every frame, but that changes the component for a scene-setup problem.

Instead I create the label right after the player's stage numbers are set, parented to UIManager.transform rather than ui, and leave a comment saying why it sits there. I still need to check that the label behaves the same under UIManager as it did under ui. A test should run one frame and assert that the label's text reflects group 1 and stage 1.